The rich text markup parser misbehaves in three ways. A color tag with an unparsable value is dropped, but its closing tag still pops, so it removes an outer color or fails. A font size is read in the current culture, so "10.5" means something different depending on the machine's locale, and an unparsable size has the same open/close mismatch as a bad color. The text after the last marker in a segment gets escape replacement a second time, while earlier text in that segment does not. Markup should render the same everywhere, and a bad tag should affect only its own span.

The parser keeps stacks (fontSize, fontStyle, fontWeight, color) that opening tags push and closing tags pop. For color, the try block builds a Color from the hex digits and pushes it, and the catch is empty. A malformed color therefore pushes nothing, yet its close tag still pops, which removes the enclosing color or throws on an empty stack. Font size has the same empty catch, and double.Parse(param) uses the current culture, so a dot-decimal size is misread or rejected on comma-decimal locales. Other places that parse font sizes (fontSizes, fontSizeStack) have the same culture problem and should move to InvariantCulture at the same time, so the renderers agree.

I don't want to change how closing tags pop, because that logic is shared and balanced nesting depends on it. I would rather keep every opening tag responsible for exactly one push. When parsing fails, I push the current top again, so the span inherits the surrounding value and its close tag pops only that entry. With an empty stack there is nothing to inherit. For color I change the stack to Stack<Color?> so I can push null to mean "no color", and whatever reads color then needs to treat null as no override. For font size I push 0d, and readers probably already treat 0 as "no size", but that needs a check.

For escapes, the run values inside a segment already had ReplaceEscapes applied, and the middle pieces are used as they are. The trailing piece alone goes through ReplaceEscapes again, which can unescape twice. I'll drop that second call so all pieces are handled the same way. Tests should pin down:
- nested colors with a bad inner hex, checking the outer color survives after the inner close;
- a bad color or size at top level;
- "10.5" parsed under a comma-decimal culture;
- an escaped escape sequence in trailing text.